The shared static lap counter on the second checkpoint is named `a`. That tells readers nothing about what it counts, and it is read and reset from the finish line, menus, level transitions and tests. The counter should have a name that says it tracks laps. Its behaviour must stay exactly the same.

`SecondCheck.a` is a public static int. `SecondCheck.OnTriggerEnter` increments it for any collider whose tag contains "Player" and prints it. `Finish` treats `a == 3` as the player's third lap. `LevelFinish`, `PausePanelView` and the test helper `Play.From` set it back to 0, because it survives scene loads. Nothing about the name `a` says any of that. It also sits next to an equally opaque `b`. I am renaming only `a`, to `lapsCount`, which matches the `lapsCount` fields the player and AI controllers already use. I am leaving `b` alone because I have not confirmed what it is for.

This is a pure rename, so every reference has to move in the same change or the build breaks. That means the finish check, the two LevelFinish methods, the pause menu reset, the Play helper, and the assertions and setups in JobTests and RuleTests. In the rule test, the count is set to 3, then 2, then 3 around the `Pass` calls. The existing assertions on winner order and on resets to 0 stay as they are, and they should keep passing unchanged. That is what shows behaviour is identical.